A brand-new player who reaches the first tutorial board after logging in never gets a character created on the server, so the game cannot move on past onboarding. That first board should create the player's character, named after the login account, before the tutorial begins.

At present the tutorial entry point resolves a script type from the board name. It falls back to a plain TutorialScript, attaches the item and calls StartTutorial on TutorialModule. Nothing on this path asks the server to create the player. So a fresh account reaches the tutorial with no character behind it. The new-player board is the one the login picks: condition type Flag with n_VALUE_1 equal to 0. I want to key on exactly that pair, not on the board name, so that other Flag boards with a nonzero value are left alone.

Before StartTutorial I send a CreatePlayerReq through PlayerDataModule. The name comes from the USER_NAME pref, with SystemInfo.deviceUniqueIdentifier as the fallback, and the same identifier serves as UnityID. If the first board is entered again, a second create request would go out. How the server handles a duplicate still needs a look. A test should pin down that the request goes out for the Flag/0 board with the stored user name, and does not go out for any other board.